When the profile view model is created with showNeutrals false and ShowNeutrals is later switched on, the six neutral configuration cells show up but do not respond to changes. All cells should react the same no matter when neutrals are shown, so toggling the setting works reliably.

Right now the constructor sets ShowNeutrals first, which builds ConfigurationCollection. It then attaches PropertyChanged handlers by looping over that collection. When showNeutrals is false, the collection holds only the non-neutral cells, so the six neutral cells never get a handler. If ShowNeutrals is set true later, those cells appear in the rebuilt collection but still have no handler. The existing comment already admits this. Attaching handlers inside the ShowNeutrals setter would fix it, but every rebuild would risk adding duplicate handlers. Instead I loop once over all twelve named cells (A2 through D3), so each cell gets exactly one handler at construction.

ShowNeutrals still has to be set before the loop, and the comment should now refer to "the calls below" rather than to the loop. The handler body probably needs a look to confirm it behaves sensibly for a hidden neutral cell. A test should construct the model with showNeutrals false, then set ShowNeutrals true, change a neutral cell, and check that the handler's effect happens exactly once.